The service that turns server commands into unit commands only knows the old access-control set: reading a global ID, memory card, key records, time tables, output durations and configuration, and writing time, keys and configuration. The units we now support speak a different, parameter-based protocol. Through it the server needs to read software and hardware version, transmit signal strength (radio and BLE), battery, hardware type, connection counter and timeouts. It also needs to set signal strength, LED on/off, timeouts and hardware type. Right now those requests have no mapping and cannot reach a unit, so the service must recognise and classify them.

Today this service holds three tables. CommandDataTypes maps each TalvatroServerCommandType to the TalvatroUnitCommandDataType the unit expects, for example ReadGlobalUdid to CountryCode1, ReadTimeTab and the output-duration commands to OutputLineConfig, and WriteConfiguration to OuputLineConfigWithConfigMask. ReadServerCommands and WriteServerCommands then sort those same commands into reads and writes. Everything in them belongs to the old access-control protocol: keys, time tabs, memory card. None of the parameters the new units expose appear, so a server request for battery, signal strength or hardware type has nothing to look up.

The new protocol is uniform. A read sends only the 2-byte data type. The reply carries that data type followed by the value, and TalvatroReadCommand checks in VerifyResult that the type matches what was asked. A write sends the data type plus the value and is answered like a read. The service therefore only needs one thing per server command: which data type to put on the wire, and whether the command is a read or a write. I keep the three tables and replace their contents. GetSoftwareVersion maps to SoftwareVersion, GetHardwareVersion to HardwareVersion, GetBatteryVoltage to BatteryStatus, GetConnectionCounter to ConnectionCounter, GetTimeouts to Timeouts, and the two signal-strength getters to TxSignalStrength and TxSignalStrengthBLE. On the write side, SetLedOnOffStatus goes to LedMask and TimeoutsEnc to TimeoutsEnc. The setters for signal strength, BLE signal strength and hardware type reuse the same data types as their getters, so the echoed reply passes verification.

I considered deriving read versus write from the Get/Set prefix instead of listing both sets. TimeoutsEnc breaks that: it is a write, but its name carries no Set prefix, and why it is named that way is unclear. I also considered attributes on the enum members. Both would spread the decision across more places than the explicit tables this class already uses, so I stay with explicit lists.

Edge cases sit mostly on the value side. A hardware-type write parses the server's string as a UnitType name or number and sends 2 bytes. Any other integer goes out as 4 bytes, and anything else is treated as Base64. A bad hardware-type name will throw from Enum.Parse, and bad Base64 will throw from Convert.FromBase64String. Replies for any parameter other than hardware type and software version become a number if they are 1, 2 or 4 bytes; other lengths are shown in hex. Within this class the sets and the dictionary have to agree: a command in either set without a dictionary entry would fail at lookup. I still need to check how a command in neither set is handled.

The old enum members are presumably gone or no longer used. Any other code that references ReadKeyRecord, WriteTime and the rest needs a look: the key helper, any UI or logging, and tests built on the old commands. The old data types such as OutputLineConfig may also be referenced by command-data classes that should be retired.

A test should assert that the union of ReadServerCommands and WriteServerCommands equals the dictionary's key set, and that the two sets do not overlap. It should also check that each setter maps to the same data type as its getter, and that TimeoutsEnc is classified as a write. End to end, a write of SetTxSignalStrength with "5" should produce the data type's 2 bytes followed by the 4-byte integer. A GetHardwareType reply should parse into the expected UnitType.